Two dialogs, the login one and another that sends with an email, each carry their own identical private copy of the email-validation check. A fix or tightening applied in one could silently drift from the other. There should be one shared email check that both dialogs use, so they always accept the same addresses.

The login dialog's Login method calls a private IsValidEmail that rejects input lacking a "." or "@". It then tries to build a System.Net.Mail.MailAddress and treats any exception as invalid. The other dialog's SendBtn_Click calls a byte-for-byte copy of that method. I'm moving the method into the static Fun helper class, alongside CleanString, and pointing both call sites at Fun.IsValidEmail. A base dialog class could also hold it, but Fun already serves as the home for small static helpers. The behaviour stays identical: same pre-check, same MailAddress parse, same catch-all.

Each dialog loses its System.Net.Mail using, and Fun gains it. The error text, "Please enter valid email.", stays untouched. One edge case carries over unchanged: a null email would throw on Contains inside the try, and the catch turns that into false. A small test on Fun.IsValidEmail should pin this down. It should check that a plain valid address passes, and that strings missing "@" or "." fail. It should also check that something MailAddress rejects fails, and that null returns false.